The palette mesh builder is cluttered with explicit float casts on integer values that already mix with float literals or are assigned to float variables. They make the UV, vertex-colour and texture-height arithmetic harder to read, and they wrongly suggest that the order of conversion matters. I want this arithmetic written in its plain form, consistent with similar cleanup elsewhere, such as the damage accumulation in the runtime data collector. Every computed value must stay exactly the same: palette colour channels, face UVs, tile heights and mask texture sizes.

In `PaletteMeshBuilder`, several expressions cast an integer to float before combining it with a float literal. Examples are `(float)num8 + 0.5f` for the palette colour channels, `(float)num11 / 224f` for the face row, and `(float)mapSize / 32f` for the mask height. In C#, an int combined with a float in an arithmetic operator is already promoted to float, and assigning an int to a float local is an implicit widening. So these casts are redundant. The same holds for dividing by `(float)numChunkFaceBlocks` when the numerator is already float. That should be checked, but it is probably an int.

The case that needs the most care is the tile height, `(float)(num * FaceTextureLayout.PixelsPerCube()) / 224f`. The cast wraps the whole product, so the multiplication already happens in integer arithmetic before conversion. Writing `num * FaceTextureLayout.PixelsPerCube() / 224f` keeps that order, because `*` and `/` share precedence and group left to right: the int product first, then promotion for the float division. Any overflow behaviour of the product is unchanged. I am not reordering to promote earlier, since that would be a real change in semantics rather than cleanup. Likewise, `num11 % 224` stays an integer remainder and is only converted on assignment to `num12`, exactly as now. I assume `PixelsPerCube()` returns an int. If it returned a float, dropping the outer cast would change where promotion happens, so I will confirm its signature.

I am not touching the surrounding logic. That includes the `tileYSize += (tileYSize & 3)` adjustment, whose comment notes it does not always produce a multiple of 4, and the mask-height rounding in `ExtractUniqueTileMasks`. Those are outside the scope of a cast cleanup. The comments describing the texel examples stay accurate. For instance, palette 3 still gives 6.5/64 for red, and index 500 still gives column 52, row 2.

A test should pin the numeric outputs. It should check the vertex colour for a known palette index and material texel, the UV for a colour offset like 500 with a given `numChunkFaceBlocks`, the `tileYSize` for a few face counts, and the mask texture height for a few `mapSize` values, including ones that are not multiples of 32. Each result should match the current values bit for bit.